The soul spawner is drawing the wrong pooling types. The skull types now sit at positions 3 to 5 of `TypePooling`, but the spawner draws 2 to 4. It can pull a non-skull object from the pool and never spawns the last skull type. Every spawn should be one of the three skulls.

Right now the loop waits 2 or 3 seconds, then casts `Random.Range(2,5)` to `TypePooling` and activates whatever `GetGoPooling` returns. Integer `Random.Range` excludes the max, so that gives 2, 3 or 4. The comment already warns that the enum order must keep skulls in that window. With the skulls now at 3, 4 and 5, the window is off by one. I should still check the enum and the pool setup to confirm those three values are the skulls and that 5 is defined. The cast does not validate, so an undefined value would only fail inside `GetGoPooling`.

I'll shift the bounds to 3 and 6 and update the comment to match. The exclusive upper bound is the easy thing to get wrong here. Reordering the enum is another option, but other code probably indexes pools by those values, so moving entries is riskier. Listing the skull types explicitly would survive future reorders, but that is a larger rework than this fix needs. A test should sample many draws and assert that only types 3, 4 and 5 come out, and that each of the three appears.